When a logic node is rebuilt and its output connectors are replaced, existing wires from those outputs are left attached to the old connectors. The replacement outputs come up unwired, so the diagram loses its links. Outputs should keep their connections, just as inputs already do.

In the node's rebuild path, each entry in OutputConnectors is replaced by a fresh connector, an AnalogOutputViewModel in one loop and a LogicOutputViewModel in another. Only the ParentNode, core and tree references move to the new object. The existing comment says outputs carry no connection handling here. Anything in the old output's AttachedConnections therefore still points at a connector that is being discarded. The core node has already copied each output's links to its new core output, so only the view-level connections are left behind.

My fix is to repoint every connection's SourceConnector at the new output. I drain the list with a while loop on AttachedConnections[0], not a foreach, because I expect that setting SourceConnector removes the connection from the old connector's list. That setter behaviour still needs a check, otherwise the loop never ends. I make the same fix in both output loops and update the comment. A test should rebuild a node that has wired outputs and check that every connection's source is the new connector and that the old connector has no attachments.